The event tables in DeskEvents are built with bare numbers for both their sizes and their slots: 5, 19, and indices like 14 and 15. A reader cannot tell which direction, tile kind or match kind each slot is for without cross-checking enum values by hand. If an enum is reordered or extended, the tables silently go out of step. I want these tables tied to the MoveDirection, TileType and MatchType enums themselves, with exactly the same slot-to-event mapping and empty slots as today, so they stay readable and in sync.

Right now the Awake-time setup in DeskEvents fills three arrays with hard-coded positions. WasteTiles has five slots, with 1 through 4 wired to bottom, left, top and right. TilesFromCamera has nineteen slots, and only 1, 2, 3, 5, 6, 7, 8, 14 and 15 are set; the rest stay null. Matches has five slots, with 1 through 4 set to ThreeMatch through ComboMatch. The comments explain that these indices follow enum values: ScoreController invokes Matches[(int)CommonMatchType]. The numbers themselves carry no link to those enums, though. Cell.Awake has the same problem with its MdRow, MdCol and MdIndex arrays sized 5 "one per MoveDirection value".

I'll index each slot by casting the enum member, and size each array from a count member on the enum, rather than keeping literals and adding more comments. That makes the link explicit. For this to be a pure refactor, the members have to land on the old numbers. MoveDirection.Up, Right, Down and Left need to be 1–4. TileType.First, Second and Third need to be 1–3, Stone 5, BarrierStone 6, VerticalStone 7, HorizontalStone 8, PhantomStone 14 and LizardStone 15. MatchType.Three through Combo need to be 1–4. The count members need to come out at 5, 19 and 5. I still need to check each enum definition against those values. The enums probably live in the Fentalia namespace, so this file needs that using directive.

One subtlety is the direction mapping: Up goes to WasteTileBottom, Right to WasteTileLeft, and so on. That pairing is the existing behaviour, since each slot keeps the event it had before. I'm only renaming the index, not reinterpreting it. The sparse null slots in TilesFromCamera, and slot 0 in all three tables, must stay null, because callers null-check before Invoke. Cell's arrays get the same treatment so the direction-indexed sizes agree everywhere. The nearby cleanups in DeskController rename GetFreeTypesTypes to GetFreeTileTypes and rename misleading locals. They are cosmetic and belong to the same tidy-up.

A test should build a DeskEvents and check three things. First, the lengths of WasteTiles, TilesFromCamera and Matches are 5, 19 and 5. Second, each listed enum slot holds the same event instance as before. Third, every other index, including 0 and TileType slots such as 4 and 9–13 and 16–18, is null. A separate check that the enum members keep their numeric values would catch a future reorder that would otherwise shift the table silently.